When a where clause has an operand directly after an opening parenthesis, the parenthesis is lost from the token stream. "(X == 1)" comes out as the bare comparison, with no opening or closing token, so grouping changes and combined conditions evaluate wrongly. Only a lone parenthesized operand such as "(X)" should drop its parentheses. Every other group must keep both.

Right now the default operand branch in the tokenizer looks at the previous token. If that token is an 'A' (the opening paren), it steps t back so the operand overwrites it and sets lastParen, which makes the next ')' emit nothing. That is fine for "(X)", but it also drops the group from "(X == 1)", leaving only O G P. The fix is to put the 'A' back as soon as anything other than a space or ')' follows the operand. At the top of the loop, while lastParen is set, I insert 'A' into tokens and a null into fieldText at t - 1, just ahead of the operand. Then I bump t and clear lastParen. Because the flag is cleared, the closing ')' emits its 'B' normally. I prefer this to removing the collapse: it keeps the "(X)" simplification, and spaces are still skipped, so "( X )" still collapses.

Separately, one branch just before the '+' case currently ends with lastNumber = false. That means a following sign is probably read as unary. The token that branch produces should count as a value, so I set lastNumber to true there.

Tests should check these cases:
- "(X == 1)" yields A O G P B.
- "(X)" and "( X )" yield just O.
- "(X == 1)" nested inside another group keeps every pair.
- A minus after the affected token is treated as binary.